The schema version choices for gateway claim submissions have names that do not match the schema versions they stand for, so the configuration and code are easy to misread. The versions should be named after the actual schema versions, and claims must still use the version the configuration asks for.

GPManager picks the gateway schema before it builds the message. If the configured version is Unspecified, it calls TypeOfSchemaVersionFromSystemDate(). If it is one of the two explicit versions, it takes mobjConfig.TypeOfSchemaVersion unchanged. The chosen enmGatewaySchema is then passed to the CGatewayCreateMessage constructor. The explicit members are currently V2008v1 and V2013v2. Those names point at the wrong years, so the clearer names Version1_20130406 and Version2_20150406 probably replace them in MEnums.ESchemaVersion. This Case must use the new names or it will not compile. I am renaming rather than keeping the old names as aliases, because two names for one value would bring the confusion back.

Several things still need a look. TypeOfSchemaVersionFromSystemDate should return the renamed members. If any saved configuration stores the enum by name, old values might no longer parse. Any value the Select does not list leaves enmGatewaySchema at its default. A test should confirm three things: Unspecified goes through the date-based choice, and each explicit version reaches the message creator unchanged.